The catastro controls no longer build against the enumerations they now share with the rest of the system. Those types live in a separate namespace, and several members were renamed; for the area type, the residual area is now called RESIDUAL. The area control still uses the old names. It also has an inconsistency. At start it selects the residual area, but when nothing is selected in the area combo it falls back to the testimony area. The controls should compile and behave as before, and with no selection they should consistently use the residual area.

The area control keeps a dictionary, _listaareas, keyed by TipoAreaPredio. The AreaResidual property reads and writes the entry for TipoAreaPredio.AreaResidual. The constructor fills cbxTipoArea and sets AreaActual to that same member. The AreaActual getter and the combo's selection handler (oddly named cbxTipoVia_SelectedIndexChanged) fall back to TipoAreaPredio.Testimonio when SelectedItem is not an ItemComboBox. Now that the enum lives in the shared namespace with the residual member renamed RESIDUAL, every one of these references has to move over, and the file needs the matching using directive.

I could rename the members and keep Testimonio as the fallback. But the default the control shows at start is the residual area, and a fallback pointing elsewhere makes txtSupActual show a different surface than the one the control claims is current. So both fallbacks should use RESIDUAL, and I'll update the comment to say why. One edge case: the handler indexes _listaareas directly. I still need to check how that dictionary is populated, probably from the enum values, to make sure RESIDUAL is always a key. Otherwise an empty selection would throw instead of showing a value.

This isn't confined to this file. The other controls and printing classes need the same import. FrmInicial must switch to the new members of TipoModoPH, ModoProrrateoMPH, ModoEdicionSupBloques and TipoRegistroPredio. The helper for combo items and the error dialog have to be available inside the controls project. A test should pin down three things. Setting AreaResidual updates the text box when the current area is residual. With nothing selected, AreaActual returns RESIDUAL. The selection handler with no selection displays the residual value in the configured format.